The required-fields test creates its patient through the normal create path, so every field, the work phone included, is stored with a value. Patients written by imports and other programs often have no work phone stored at all (NULL). The test should cover that state, so it checks how required-field prompting behaves for the records users really open.

Right now the test calls newPatient("Rita", "Required"), which goes through NORMETOAdmin.Admin.createPatient. It then reads the patient defaults and watches which prompts are shown. Going through that path, the work phone is probably saved as some value, maybe an empty string, and never as NULL. So the test only covers the case the program itself writes. A NULL column can behave differently from an empty string in the code that decides whether a required field is missing, and that difference is exactly what the test should pin down.

I don't see a supported way in the admin API to store a NULL, so I'll write to the database directly from a small helper. It builds a MySql connection string from the same IniSettings DB_Source, DB_DataBase, DB_User and DB_Password values the program uses, and runs a parameterised update that sets patient_work_phone to NULL for the new acctid. I call it right after the patient is created and before readPatientDefaults, so the rest of the test runs against a record shaped like an imported one. That needs the MySql.Data.MySqlClient using. Separately, the comment in the address validation test still says nothing in the program attaches USPSValidator.validateAddress. That is now false, since the Validate button does, so I'm removing that clause from the comment.